When a player spins a machine, nothing shows which lines paid. The winning symbols don't animate, and no coins fly to the win display. Every machine is silent: there is no theme music, no separate music during free spins, and the lobby music doesn't come back when the player leaves. Paid spins also aren't recorded for the spin, bet and win-frequency telemetry. Each theme should show its wins with the payline style its data names, play its own music and free-spins music, and record only the spins the player paid for.

Right now the machine's load reads the theme's JSON into the model and the spin config, builds the reel spin list, and makes a plain `Symbol` for each payout table entry with only `_value` set. After the reels stop, the spin routine logs the spin and raises the free-spins start and end events. Nothing draws the winning lines, nothing reacts to a win, and no music is involved anywhere. The start-up code now creates a `MusicController` on the audio player and starts the lobby music. Dynamic tuning and the first-time milestones listen to the model. So the machine itself is where the theme music, the win display and the paid-spin telemetry have to be connected.

For the win display, the prefab holds several payline renderers, all inactive. The theme data names the one it wants by its type name, in `data._paylineRenderer`. During `Load` I activate only the renderer whose `GetType().Name` matches and make it `PaylineController.instance`. This keeps every style in one prefab, with no per-theme instantiation, and the tests can assert the Tropical machine gets a `PaylineRageSpline`. Each symbol also needs its win animation, so every `Symbol` gets the one shared `_symbolAnimationPrefab`. Its art is blank, so one prefab serves all symbols.

Showing and hiding have to be paired. When the reels stop and `_model._lastResults` has entries, I call `ShowPaylineResults`, play the coin hit, and set a flag. At the start of the next spin, before `OnResetForSpin`, I check that flag, hide the previous lines and clear it. Without the flag, `Hide` would run on every spin, even when nothing was showing. The show path checks that `PaylineController.instance` is not null, because a theme whose data matches no renderer doesn't set it and the spin should still finish.

Music follows the theme. `Load` reads `data._music` into `_themeConfig._music` and gives the controller a reference to this machine and the free-spins clip from `data._freeSpinsMusic`. Then it starts the machine's music. The music only changes when free spins start or end, so I switch it in the branches that already detect those transitions. That is `PlayFreeSpinsMusic` when free spins begin and `PlayMusic` when they end. When the machine is disabled, `OnDisable` goes back to the lobby music held in the global audio.

For telemetry, I record each spin in `Spin` just before the routine starts, passing `_model._lastBetAmount` and the summary. The summary is probably already filled in by the model's spin at that point. I record only when `wasFreeSpinning` is false, because free spins cost the player nothing and would distort the bet and win-frequency numbers. This matches the experience rule, where free spins give no XP.

Tests should pin the Tropical machine's renderer type and the win show's order. All wins show first, then each line in turn, then the loop. The done-once callback should fire a single time and the plain done callback not at all within the frames run. `Hide` should return the symbol sprites to their places without moving the symbols. On the XP side, it is worth checking that music and tuning still work after a run of paid and free spins. I still need to look at the `MusicController` and tracking types to confirm their method names match what I call here.